The avatar-loading code in the in-game UI canvas is hard to read. The public method that loads a child's avatar from a profile URL is called `LoadAvatar2`, which says nothing about how it differs from the avatar loader that works by child ID. Local byte buffers also use the `m_` prefix, which in this code marks member fields, so they look like shared state when they are not. I want the URL-based loader to have a name that says it loads by URL, and the locals named as locals. Callers and log messages should match, and avatar behaviour should stay exactly as it is.

The canvas has two avatar loaders. One takes a child ID and fetches bytes with `GetChildAvatarByID`, but it only decodes them when `m_bIsValue` is set. The other, `LoadAvatar2`, takes a URL. It destroys the previous sprite and, when the URL is non-empty, stores it in `m_strAvatarURL`. When the URL is non-empty it fetches bytes with `GetChildAvatarByURL`. It decodes them into a texture only when the buffer is non-null and non-empty, and otherwise falls back to the default. The download-check callback calls `LoadAvatar2(m_strAvatarURL)` again once bytes arrive. Nothing here is broken. The trouble is the names. The "2" suffix hides what sets this loader apart. In both methods the local `byte[] m_byteImage` looks like a field, while the callback in the same class already calls its buffer `byteImage`.

I'm renaming the method to `LoadAvatarByURL`, which pairs with the ID-based loader and the `GetChildAvatarByURL` call it wraps. I considered keeping `LoadAvatar2` as a forwarding alias, but that keeps the meaningless name alive. The known caller is `AccountController`, which passes `m_strChildProfileURL`, and I update it at the same time. The locals become `byteImage` in both loaders to match the callback. The "called" log line in the callback should name the new method so log searches still work.

The risk is in references the compiler cannot check. Before I rename, I need to search the project for string-based calls such as `SendMessage` or `Invoke`, and for UnityEvent bindings in scenes or prefabs that point to `LoadAvatar2`. Those would break silently at runtime rather than fail to build. I also want to make sure no field called `m_byteImage` exists that the old locals shadowed. If one exists, the rename might change which variable an unrenamed line refers to. The string `"CheckAvatarDownload"` passed to `StopCoroutine` stays as it is.

Behaviour should not change at all. A test through `LoadAvatarByURL` should check three cases. An empty or null URL should show the default avatar and leave `m_strAvatarURL` unchanged. A URL that returns an empty buffer should also fall back to the default. A URL that returns real bytes should produce a new sprite and destroy the previous one. A build that compiles with the updated `AccountController` caller confirms the compile-time references.